When a script run fails for any reason other than a Python syntax error, the log does not show the actual error text. Error reporting looks at an exception's Source, which breaks for exceptions that were never thrown. Every failure should be logged with its own text, with or without arguments. That way users can see why a run failed and are not left with a missing or misleading entry.

Today DAAssemblyException.GenerateError decides whether an exception is a syntax error by calling exception.Source.Equals("Microsoft.Scripting"). An exception that was never thrown has a null Source, so that call fails. Any other exception from that source reaches the cast to SyntaxErrorException, and the cast throws InvalidCastException. Either way the real message never reaches the log. The fix is to test the type directly with `is Microsoft.Scripting.SyntaxErrorException`, in both the single-exception overload and the one that takes arguments. Syntax errors keep their line and column details. Everything else is logged by its text alone.

The run loop's bare catch sets Success to 0 and swallows the cause. I'll catch the exception there and log it through GenerateError, but only when its message differs from _Helper.getLastError(), so errors GenerateError already wrote don't appear twice. That call rethrows, so I wrap it in its own try/catch. While I'm here, the GenerateWarning and deprecated-notice checks dereference _Helper before the null branch; guarding them lets the no-helper branch do its job.

The test should initialise a Controller and call GenerateError on an unthrown Exception, both with and without an argument, and check that each call rethrows with the same message. It should then check that the log holds "## REASON - System.Exception: unthrown" and that the argument line is followed by the reason line.